The PDU decoding code for incoming SMS reuses a generic `tmp` name for two unrelated quantities: a semi-octet phone digit and the leftover bits when sizing a GSM 7-bit message. There is also a throwaway `aux` variable when filling the byte array from hex. This makes the decoder harder to read and review. The names should say what each value is, and behaviour must not change.

In the number-decoding loop, `tmp` first holds the low nibble of each byte and then the high nibble. Each value is a BCD digit. 0x0F ends the number, and anything else is appended as `'0' + value`. In the GSM 7 branch, a different `tmp` holds `(tamSMS * 8) % 7`, the remainder that decides whether `ignorar` gets one more septet past `bitOcupados`. The same name for a digit and for a bit remainder makes both spots read worse than they need to. I'll rename the first to `digito` and the second to `bitsSobrantes`. In the hex-to-bytes loop, the `aux` local only carries the parsed byte for one line, so I'll assign straight into `_Datos[i]`. The serial reader in the modem class has the same problem: an `Int32 b` holds a character from `ReadChar`. I'll rename it `caracter` for consistency. Those are the only edits in that loop; the '>' prompt test and the newline handling stay as they are.

This is purely cosmetic. Every comparison, shift and mask stays the same, including the 0x0F terminator checks, `da >> 4`, and the `ignorar++` when the remainder is nonzero. Nothing outside these locals changes. Existing PDU decoding tests, or a quick check that a known PDU still gives the same sender number and text, should pass unchanged. It's worth including an odd-length number, which ends on the 0x0F filler nibble.